The Outlook Calendar timeline plugin no longer builds against the current ManicTime plugin SDK. The SDK's namespaces now start with Finkit rather than Oblatix. The calendar importer also uses property names that no longer match the calendar and folder model types the rest of the plugin relies on. The plugin should compile again and keep working end to end. Users need to be able to pick Outlook calendars in the wizard, including the default one, and have their events imported as activities with the right groups and colours.

The importer aliases Activity and Group to the Oblatix.ManicTime.Plugins namespaces, while the wizard already imports Finkit ones. So the aliases need to move to Finkit.ManicTime.Plugins.Activities.Activity and Finkit.ManicTime.Plugins.Groups.Group. Beyond that, the importer reads outlookCalendar.ExternalId to choose between GetDefaultFolder, when it is null, and GetFolderFromID, when it holds an entry id. It then copies that same value into calendarGroup.ExternalId. When enumerating folders, it builds an OutlookCalendarFolder with ExternalId set to the folder's EntryID, and only for folders whose default item type is 1. Those member names probably no longer exist on the model types, which is why this file breaks.

I'm renaming at the call sites rather than adding ExternalId back onto the models. The wizard and the timeline code are being rewritten against the newer names, such as UseCategories, GetEvents and GetAllCalendarFolders. Keeping one vocabulary avoids a second compatibility layer. The calendar's id becomes OutlookCalendarId, and the folder's id becomes Id. calendarGroup.ExternalId stays as it is, because that belongs to the SDK's Group, not the plugin model.

The edge case I care about is the null id. A null OutlookCalendarId must still mean "use the default calendar". I should check that the wizard's mapping from a selected folder (its Id) to an OutlookCalendar preserves that and doesn't turn empty into a non-null value. I also still need to look at the stored timeline settings: if they serialize the old property name, existing timelines might lose their calendar ids. A test should cover three things. A calendar with a null id reads the default folder. A calendar with an entry id resolves through GetFolderFromID, and its group's ExternalId carries that id. Folder enumeration returns EntryIDs in Id only for appointment folders.